When a driver stops the control train, it stands at speed step 1, the stopped step, not step 0. The account's run page treats step 1 as still moving. A fault report therefore applies a restrictive stop to a train that is standing, and hands-on inspections cannot be created on it. The page should count step 1 as standing still. It should also offer a mechanical work order only once a recognised work kind and system area are chosen. Users should not be able to send a report the server cannot classify.

Right now PhysicalMechanicMoving is true for any AppliedSpeedStep other than 0, and PhysicalInspectionStopped is true only at exactly 0. A train stopped through the normal stop command sits at step 1, which is the stopped step. So with the GP9 and its boxcar brought to a halt, both views read it as moving: inspection creation stays disabled and a mechanic report looks like it needs a restrictive stop. I'm changing the moving check to steps above 1 and the stopped check to steps at or below 1, so the two stay exact complements. Mapping step 1 to 0 somewhere upstream would be the other option, but the applied step comes from the train itself and other readers probably depend on it, so I'd rather fix the interpretation here.

MayCreatePhysicalMechanic currently checks, beyond read access and the ledger's CanCreate, only for a unit and non-blank text. A report whose system has not been picked yet can be submitted, and so can one whose kind or system value is not in the protocol's lists. I'm gating it on SimulationMechanicProtocol.WorkKinds containing physicalMechanicKind and SystemAreas containing PhysicalMechanicSystemValue.

Inspection can-execute has to be re-notified when the control train's step changes. Otherwise the enable state goes stale after a stop. That notification belongs in the code that refreshes the control-train commands. The test should claim the GP9 with a boxcar and check three things: create is disabled until the system is chosen, the stop leaves AppliedSpeedStep at 1, and CreatePhysicalInspectionCommand can then execute.